The property getters in this native wrapper use a hex literal for their "unchanged" sentinel. The all-ones default is hard to read and easy to mistype. The code should state its intent directly. Behaviour and the defaults callers see must stay exactly the same.

Both getters seed a UInt64 with the literal 0xFFFFFFFFFFFFFFFF before passing it by ref to SafeLogical.SaEntryGetUInt64Prop. This covers slot 0 and slot 1. If the native call leaves the value untouched, slot 0 returns all ones. Slot 1 tests the value against zero, so an untouched call reads as true, which the comment calls unlocked. To check the literal has sixteen Fs, a reader has to count digits. One F too few would quietly change the sentinel.

I'm replacing it with UInt64.MaxValue. That is the same value but says "all bits set" by name. I could add a named constant instead, but MaxValue is already self-describing and needs no new identifier. The comments keep describing the all-ones default, so they stay accurate. Other places in the project that use the same literal probably deserve the same cleanup, and that still needs a look. A test should pin down that both getters still return all ones and true when the native call writes nothing.